The shared field that stores a moving gimmick's starting point is misspelled as "InitPositon" and is used under that name by every moving floor, mesh, Gumi and flying enemy. The typo makes the code harder to search and read, and invites mistakes. Please rename it to the correct spelling everywhere without changing any behaviour.

This class keeps its starting point in the inherited field InitPositon. It sets it in the constructor from the InitPosition parameter and reads it when it resets on switch-back, to compute Velocity toward TargetPosition, in the early return when start and target are equal, and in the "within 2 of home" snap-back check. The field name is just a typo. Renaming the field on the base class to InitPosition forces every reference in every subclass to change as well: the other moving floors, MetalMesh, Gumi, EnemyKedamaFlying, and probably further files.

There is one catch. The constructor parameter is also called InitPosition. A bare assignment from the parameter to the field would then assign the parameter to itself, so the constructors have to write this.InitPosition. Everywhere else the bare name is fine. In Gumi, the line TargetPosition = InitPosition also needs this. so that it reads the field and not the parameter. The behaviour should stay identical. A build, plus a quick check that floors still return to their start and wait there, covers it.